In the PRIVARO Net tests, the same resource-info JSON appears as a literal string in more than one place. It describes a net whose manifest is "manifest.json" and whose launcher folder is empty, so archives sit at the served root. Having copies means they can drift apart, and a reader has to compare them to be sure they are identical. I want that served resource info defined once and reused, with no change to test behaviour.

Right now ServeRelease writes resources.json into the served temp folder as the raw literal {"launcherManifest": "manifest.json", "launcherFolder": ""}. A later test writes the same literal again after first checking that GetResourceInfo returns null and isOffline is false. It then asserts that LoadLauncherManifest on a fresh LoadPRIVARONet(false) is still null. The two copies mean the same thing: a net that keeps its manifest and archives at its root. Nothing ties them together, so editing one, for example renaming the manifest file in ServeRelease, could quietly leave the other test checking a different layout.

I'll add a private const string on the PRIVARONetTests class, with a short comment saying what layout it describes, and point both writes at it. A raw string literal works as a const, so it fits next to the other fields. I could add a helper that writes resources.json into served, but the two callers differ in when and why they write it, and a named value is enough to remove the duplication. The manifest JSON in ServeRelease stays inline because it is built from the file and encrypted parameters. This is a refactor only: the bytes written are the same as before, so the existing assertions should pass unchanged and no new test is needed.